Several of the HTML-generating helpers in this gallery code build a string, assign it to a local variable such as htmlToReturn or embededPic, and then immediately return that variable with no other use in between. This adds noise and trips the "unnecessary local before return" code-analysis/style warning across the file. I'd like these methods tidied so each one returns the constructed markup directly. The generated HTML must stay exactly as it is today, byte for byte, since the client-side scripts and lightboxes depend on those element IDs and structure. No public signatures should change.

In this file, generateEmbededImageData, GenerateCategoryEditHtml, the gallery edit method that builds permsHtml, GenerateUserCreateCategoryHtml, GenerateUserReportMediaHtml, GenerateUserApproveHtml and GenerateUserManageCommentsHtml all share one shape. They concatenate verbatim string literals with values such as ModuleId, mediaInfo.ThumbToView, flatUrl and localized strings from DotNetNuke.Services.Localization.Localization.GetString. The result goes into a local, usually htmlToReturn and in one case embededPic, and the next statement returns that local, sometimes after a blank line. The local is never read again or changed, so it does nothing.

The fix is simply to return the expression. The long literals begin with @" followed by a space and a newline, and the text inside runs across many lines. I need to keep the literal content exactly as it is and only replace the "string htmlToReturn =" prefix with "return". Then I delete the trailing "return htmlToReturn;" and any blank line before it. The semicolon that ends the literal, after the closing </div>" or </form>", now ends the return statement. Every leading space, newline and doubled quote inside the verbatim strings has to stay the same. Those characters are part of the emitted HTML, and the embedded style blocks and hidden fields like hfEditCategoryId_ and hfReportMediaId_ depend on them.

I could have taken a broader route, such as switching to StringBuilder or to interpolated strings, since the concatenation style suggests it. That would touch far more text inside huge literals. It would also risk subtle escaping changes, with doubled quotes and braces in CSS turning into format holes in an interpolated string. This is a style cleanup, so the smallest change is best. In the two link-building methods, the earlier statements that compute tId, mId, altTabName, eListOfQSparams and flatUrl stay as they are. I also won't collapse flatUrl into the return, because it is assigned through Common.General.GetNoSkinUrl and I don't want to widen the change.

There are a few edge cases to watch. In the gallery edit method, permsHtml is built conditionally before the literal, with a closing </select> appended inside an if. That logic has to stay before the return so it still feeds into the expression. In GenerateUserReportMediaHtml the return came right after the literal with no blank line, so I only remove that one line. Nothing in a return expression is evaluated any differently from an initializer. GetString calls and ToString on ModuleId run in the same order, so behavior doesn't change.

Nothing outside these methods should need changes, because the signatures and return types stay the same. Other files are probably getting the same cleanup for the same warning. They can be done separately and don't depend on this file.

For tests, the useful check is equality of output. I would call each method with fixed inputs before and after the change and compare the strings exactly. The inputs are a GalleryMedia with a known ThumbToView, fixed PortalId and ModuleId, and a resource file path. The comparison should include the leading space and newline and the final newline in GenerateUserCreateCategoryHtml. For GenerateUserApproveHtml and GenerateUserManageCommentsHtml, a test should confirm that the li/a markup wraps the URL from GetNoSkinUrl unchanged. This probably needs a stubbed localization and portal context, which I still need to check in the test setup.